When a user presses OK on the alarm/ARM setting form and one of the grid cells is malformed (for example a null cell), the form silently stays open with no message. Worse, every row read before the failing one has already been handed to the presenters, so the device settings end up half-updated. The failure should show the usual wrong-format/data error message to the user. No row should be applied unless both grids are read successfully. That way a bad cell cannot leave the stored settings partly changed.

Right now the OK handler walks dgvBuildingData and builds an AlarmSettingModel per row. It passes each one straight to _preAlarmDataPresent.btnOK_Click and assigns lstAlarmSettingModel into _lstDetailDeviceSettingModel on every pass. It then does the same for dgvARMSetting with _preARMDataPresent and lstARMSettingModel. Any exception while reading a cell (a null Value before ToString(), for instance) jumps to a catch block that does nothing. The user gets no feedback, and rows already processed keep their edits, while later rows and the whole ARM grid may be untouched.

The fix has two parts. First, separate reading from applying. Both loops should only build models into local lists, one for alarm rows and one for ARM rows. After both grids are fully read, I hand them to the presenters in the original grid order: alarm rows first, then ARM rows, doing the same assignment into _lstDetailDeviceSettingModel as before. Because this.Close() stays after the apply loops, a read failure now leaves the presenters untouched and the form open. Second, the catch block should report the problem via CMFunction.HandleResult with ProcessResult.ERROR_MESSAGE.DataError, which I expect is the existing wrong-format message.

I could have tried wrapping each cell read in validation. But the exception path is already where failures land, and deferring the apply is the smaller change that gets all-or-nothing for parsing. The assignment inside the alarm loop could be hoisted out, but I keep it per item to match the existing ARM loop and leave presenter interaction unchanged. One caveat: an exception thrown by a presenter's btnOK_Click itself, partway through applying, still leaves earlier rows applied. That case now also shows the data error, which may be slightly misleading.

A test should put a null value in a later row of either grid. It should then check that no presenter call happens, the error message appears, and the form stays open. With valid data, all rows should reach the presenters in grid order and the form should close.